The vector path model and the boolean path operations carry helpers and options that nothing in the product uses any more. I want that dead surface gone from the geometry API so it is smaller and easier to maintain. The line-ending test still has to build its arrowhead triangle and check hit-testing.

The line-ending test builds the arrowhead triangle with VectorPath.FromPolygons. I am dropping that helper from VectorPath, together with the unused DistanceToOutline. PathOps.ToPath, the only other caller of FromPolygons, will build its subpaths inline. So the test has to build the triangle itself: a single closed Subpath whose Anchors come from the arrow's A, B and C points, wrapped in a VectorPath. That is exactly what FromPolygons produced for one polygon, so the test's meaning does not change. I am also removing Anchor's parameterless constructor, which means every anchor has to go through new Anchor(pos). The target-typed new(m[1].A) resolves to that constructor.

I could keep a small local helper in the test, but one triangle doesn't justify it. Building it inline also exercises the same Subpath and Anchor shape that ToPath now creates. The test should still check that the dot lies near (36,20) within its radius. It should also check that the triangle contains (170,20) and does not contain (190,20), so it still shows the arrow sits where it should.